Two callback parameters in the MoPub ad manager have placeholder names that end in "Dunno". The names say nothing about what the values are, and that makes the handlers hard to read and maintain. Each should get a name that describes its value, with no change in behavior.

OnSdkInitilized takes a string called sdkInfoDunno, and OnRewardedVideoReceivedReward takes a float called rewardAmountDunno. The "Dunno" suffix shows the author was unsure what these values held. Neither handler body reads the parameter. The init handler only calls RequestReward, and the reward handler prints a message and sets hasBeenRewarded. I'll name the SDK-initialized string adUnitId, since the SDK probably reports the ad unit it was initialized with, and the reward handler already uses adUnitId for its first string. I'll name the float rewardAmount, which matches its position after the JSON payload.

This is only a rename. The signatures keep the same types and order, so wherever these methods are hooked to MoPub events, the hookup should still bind. Any references inside the bodies would need updating, but the bodies don't use the parameters. A quick compile is enough to check the change.